Several test classes each keep their own hard-coded list of level scene names, and some also have their own helper for writing a save and continuing into an area. The lists have already drifted apart, with some holding three entries and others four. There should be one shared source of the level order that every test indexes by area number, so a renamed or added scene only has to be fixed in one place.

In this file, the helper that starts an enemy test builds its save with a private Areas array of three scene names. It writes SceneName from Areas[area], where area comes from Scenes.EnemyPlaces[kind]. It then waits up to 40 steps of 0.1 seconds until Engine.SceneName equals that same entry. Other test classes have their own copies: a four-entry array with a ContinueAt helper, a ToArea helper with an inline array, and a ContinueAt that takes a raw scene string. These are being merged into a shared Scenes.LevelChain plus a Session.ContinueAt(area, x, with) helper.

I keep this file's own save-and-continue routine. It seeds Random before pressing A and polls for the scene, which the shared helper probably doesn't do. So I only swap Areas[area] for Scenes.LevelChain[area] in both places. The order in LevelChain has to match the old indices (0 AncientTomb, 1 Antechamber, 2 TheLowerDepths, 3 GardenOfSkulls), or EnemyPlaces will point at the wrong scene. The existing enemy tests should still load the same areas, and that is what checks the change.